The preset selection form, like the character voice editor, the speech renderer and the other voice preview code, calls shared helpers through names that are hard to read: preset enumeration goes through `TC.G.G`, timbre and voice lookup through overloads of `LP.G`, SSML generation through `HC.G.G`, and help links through `CC.Z`. Nobody reading these call sites can tell what they do without jumping to each definition. The calls should read as what they are (installed preset library, timbre computation, installed-voice lookup, PCM conversion, pronunciation SSML, opening help) across all callers, with behaviour left exactly as it is.

In this form, `LoadPresets`-style code walks `TC.G.G` to fill the preset grid. The preview path sets `Timbre` from `LP.G(voiceProfile.G, item.TruePitch)`. The synthesis thread finds the voice with another `LP.G` overload, builds SSML with `HC.G.G(...)` and converts the wave stream with a third `LP.G(1, memoryStream)`. F1 help goes through `CC.Z`. Because `LP.G` is overloaded four ways, each call can only be told apart by its argument types. That is the real cost: a reader cannot tell whether a line computes a float, picks a voice or converts a stream.

I am going to give these helpers descriptive homes and point every caller at them: `InstalledPresets.Library.Presets` and `.FindPreset`, `VoiceTools.ComputeTimbre`, `FindInstalledVoice`, `ConvertToPcm`, `FindBestVoice`, `NarratorId`, `CollectGarbage`, `Pronunciations.Dictionary.CreateSsml` and `FindItems`, and `LinkOpener.OpenHelp`. I could leave the old names as thin forwarders, but that keeps two spellings alive and the opaque ones would creep back. So I am renaming outright and updating the editor, the renderer, the other preview thread and the doc comment that mentions `LP.bko()`. The `HC.G.G` overloads split into `CreateSsml` (text plus culture) and `FindItems` (sentence text), so each call site has to be mapped by its arguments. The same goes for the four `LP.G` overloads and the `LP.yb` narrator comparisons.

This is a pure rename, so nothing about null handling should move. In one preview thread a missing voice still yields null and the existing catch swallows it, and I must not change that. The check that matters is that the project builds with no remaining references to the old names, and that each call resolves to the same overload it did before. A quick preview of a preset, plus one render that includes narration, should sound identical. Presets should list in the same order, and help should still open topic 909.